The private helper that escapes text for the exported HTML table is called HttpEncode, but it does HTML entity escaping, not HTTP or URL encoding. The name misleads anyone reading or reusing it. It should carry a name that says what it does. The generated HTML and the escaping must stay exactly as they are. This is part of a wider pass that makes local names match what they hold.

The method that builds the HTML export writes a windows-1251 page with a title heading, a bordered table of column captions and row values (dates as dd.MM.yyyy), and a row count line. Every piece of text goes through a private static helper, HttpEncode. The helper turns null into an empty string and replaces &, < and > with their entities. That is HTML escaping. Nothing about it is HTTP or URL encoding, so the name invites someone to reach for it when they need something else. I rename it HtmlEncode. I'm not swapping in a framework encoder: that would also escape quotes and might handle non-ASCII characters differently, which would change the output for no gain here.

Because the method is private, its only callers should be the title, caption and cell calls in this builder, and I update all three. Still, I'll search the class to make sure nothing else refers to the old name. The body stays the same, including the null handling and the order of replacements, with & first so entities are not escaped twice. A test should check that text containing &, < and > comes out as &amp;, &lt; and &gt;. It should also check that a null value gives an empty cell.